The feature-handling code in the CWClient namespace has picked up clutter that makes it harder to read and review. Examples include temporaries that exist only to be tested once, locals that copy a field or loop variable under a new name, a trailing bare return, redundant parentheses around enum casts, and vague names such as idWithAttr and objmillFeature. I want the code tidied for readability so that intent is obvious to the next maintainer. Behaviour has to stay exactly the same: the same attribute assignment, the same finish-operation checks, and the same allowance sign handling and renaming.

Each of these spots does its job but takes a detour to get there. When the strategy attribute is applied, idWithAttr is declared as 0 and then immediately overwritten by GetTdbIdForAttribute. The method also ends with a bare return after the catch, which adds nothing in a void method. The child loop casts pDispatchCollection.Item(nIndex) into objmillFeature, and that name differs only by case from the usual objMillFeature, so the two are easy to confuse. Two methods store olistFinishOpers.Count in iNumFound or nNumFound only to compare it once. ProcessForMachineToMean copies m_objCWFeature into objFeature just for a null check. It also loops over objOper and then copies it into objFinishOper.

None of this is a bug. It is noise, and because my scope is readability only, I am deliberately not touching semantics. I'll write nAttributeId directly from GetTdbIdForAttribute and keep the nonzero check before assigning Attribute. The same name goes on the out-parameter local in the thread check. That local keeps its 0 initializer there because it sits next to strAttribute's "" initializer, and I'd rather not be clever about C#'s out rules in a cleanup. The loop local becomes objChildFeature, which says what it is. The counts get compared inline with the same operators as before, > 0 in one place and <= 0 in the other, so the boundaries don't move. The foreach variable becomes objFinishOper directly. The cast on CW_POCKET_VOLUME loses its extra parentheses, and the pocket negation of dSideAllowance stays exactly where it is.

I'm leaving the empty catch blocks as they are. Changing exception handling would change behaviour, and that belongs in a separate, reviewed change. The sibling code in CWClient that calls ActiveDocGOP, CreateMillFeature and InsertMillSetup has the same redundant cast parentheses. It also has a predeclared objAttrNames and an objSelMach copy of cwMachine. I'll tidy those in the same way so the style stays consistent across the files.

Since nothing should change, tests need to confirm equivalence rather than exercise anything new. A feature whose strategy returns id 0 keeps its existing Attribute, and a nonzero id gets assigned. The finish-operation check returns true only when the list has at least one entry, and the early exit still fires on an empty list. For a pocket, a 0.02 allowance is applied as -0.02 and other subtypes keep the sign. SetSideAllowance still runs at zero, and the rename is skipped when the allowance is zero. A child feature with null wall faces is still skipped.